This file still refers to the old Galvefen namespaces and to the GALVEFENFeedMessage type. The shared libraries it depends on are being moved to the Ats naming. Until this file follows, it will stop compiling against the renamed assemblies. Its behaviour must stay exactly the same. Only the references need to point to the new names.

This SSI organization screen imports Galvefen.Foundation.Utils, Galvefen.MasterClient, Galvefen.Message, Galvefen.Message.Constants, Galvefen.Model.Common, Galvefen.Pingo.DataManager.StaticData and Galvefen.TradeBookingService.Commom. In the else branch it declares lstAclist as GALVEFENFeedMessage and fills it from Folder.FolderServer.Select(). The other files in this rename, such as the counterparty screen, the institution screen and the FX option tool, move the same namespaces to Ats and the feed type to ATSFeedMessage. This file has to match or it will not build.

I am keeping the rename mechanical. Each using directive changes Galvefen to Ats, keeping the rest of the namespace path, including the odd "Commom" spelling. The local variable's type becomes ATSFeedMessage. I am not rewriting the logic, because the only goal is to match the renamed libraries. The Brivalin imports stay as they are. I still need to look for fully qualified Galvefen references elsewhere in this file that a using change would not catch. Spring object names are one example: the counterparty screen's "galvefenGroupDALServer" becomes "atsGroupDALServer". A clean build, plus opening the screen to confirm the folder list still loads, should be enough to check the change.